The abstract PlayerTest base class still carries two helpers nobody calls any more: one that finds board things on screen by type and one that reads the asked-for type out of the "N x NAME" text. They make the base class harder to read and pull in a regex import. The goal is a leaner base class with no unused helpers.

PlayerTest currently offers ThingsOnScreen, which matches each screen line against a regex of the form type, optional dash suffix, bracketed part, then "at x,y", and returns the coordinates as Vector2 values parsed with the invariant culture. It also offers AskedType, which takes the ThingText value from Shown, cuts everything up to and including " x ", and lower-cases the rest. As far as I can tell no test derived from PlayerTest uses either one now, so both are dead weight. I still need to search the derived test classes to be sure before deleting them. Keeping them "just in case" would mean keeping a regex that silently encodes the screen format, and that format could drift without anyone noticing.

So I'm deleting both methods. The System.Text.RegularExpressions import was there only for ThingsOnScreen, so it goes too. I leave System.Globalization alone because other code in the file may still use it; I'll check that rather than assume. Shown and Screen stay exactly as they are. No new test is needed. The test project compiling and the existing tests still passing is the proof that nothing depended on the removed helpers.